In the balloon bonus mini-game, hitting a bad bubble ends the round early, but the 13-second timed exit still fires afterward. The camera gets restored a second time, and the climbing camera tweens keep running over the game-over shake. The round should finish cleanly, with one camera restore whichever way it ends.

Setup starts two iTween.ValueTo tweens on this gameObject, each with a 2 second delay and 5 second time, that drive ChangePos and ChangeLocalEulerX to raise and tilt the camera. It also schedules Invoke("ExitGame", 13.0f), and the existing comment already admits this still runs after a bad bubble has ended the game. GameOver sets isGameOver, shakes Camera.main for 1.5 seconds, and schedules its own ExitGame 2 seconds later. Nothing cancels the original 13-second invoke, so ExitGame can run twice. If the bad bubble comes during the climb, the tweens also keep moving the camera while it shakes and while it is being restored.

In GameOver I stop the tweens on this gameObject with iTween.Stop(gameObject) and call CancelInvoke("ExitGame") before shaking and scheduling the new exit. I could instead guard ExitGame with a flag, but that leaves the tweens fighting the shake, so I cancel at the source. The order matters: CancelInvoke has to run before the new Invoke, or it would also cancel the exit just scheduled. iTween.Stop(gameObject) only targets tweens on this object, so the shake on the camera object should be unaffected. I still need to check that it doesn't stop any other tween on this object that ExitGame or the game-over flow relies on. I also need to check whether GameOver can be reached more than once. A test should hit a bad bubble mid-climb and assert that ExitGame runs exactly once, about 2 seconds later.